The form-building helpers in this settings code use one-letter local and parameter names: p for a new page panel, c for the control handed to Place and for the combo box in NewCombo, and n for the numeric box in NewNum. The doc comment on Place also refers to "c". These names make the helpers harder to read and search, and the same file mixes them with descriptive names elsewhere. Rename them to words that say what they hold, and keep every helper behaving exactly as it does now. Layout, defaults and returned objects must not change.

Right now NewPage builds a Panel called p, sets its name, location (196, 51), size 400 by 302 and visibility, and returns it. Both Place overloads take a generic control parameter called c, which must be a Control. The first overload sets its location, uses width 0 to mean AutoSize, sets the text when it isn't null, adds it to the parent and returns it. The second overload calls the first and then applies the height if it is positive. NewCombo uses c for a ComboBox that is either DropDown or DropDownList. NewNum uses n for a NumericUpDown, with the increment set to 0.1 whenever decimals is greater than zero. None of this logic is wrong. The only issue is that c, p and n tell the reader nothing, and c means two different things in neighbouring helpers.

I'm doing a pure rename: page, control, combo and num. The doc comment on Place changes to match its parameter, so it reads "Puts control into parent". I considered shortening the helpers or merging the two Place overloads, since the second only adds a height, but that would mix a behaviour change into a readability pass. I'm leaving the structure alone. Callers pass arguments by position, so renaming the parameter on Place should not break them. I'll still search for any named-argument calls such as "c:", because those would stop compiling.

One thing to watch is that "control" is a common word in WinForms code. Inside Place it is only a parameter, and I can't see it shadowing anything that the body uses. Another file gets the same treatment in the same pass. The start and end time check now uses start and end instead of s and e. ReadComm takes comm in place of c. AskPassword builds its dialog in a variable called form in place of f. I'll check each of these spots for collisions with existing fields or locals.

No runtime behaviour should change, so no new test is strictly needed. A test could still pin the helpers down: Place with width 0 gives AutoSize true and the control ends up in the parent's Controls, the height overload ignores values of 0 or less, and NewNum sets the increment to 0.1 only when decimals is greater than zero. The real check is that the project builds and that the settings pages lay out exactly as they did before.